The database helper has the login name and password for SabadDB written into the connection string, while the server address already comes from application settings. Deployments that use different accounts cannot change them without rebuilding. The user and password should be read from the DataBaseUser and DataBasePassword app settings. Also, readers returned by the DataReader mode are unusable or leave the connection open, and the single-row lookup throws when the query returns no rows; it should return null instead.

The constructor builds strCon from the DataBaseServer app setting but hard-codes "sa" and a fixed password. I want the user and password to come from System.Configuration.ConfigurationManager.AppSettings too, under DataBaseUser and DataBasePassword, the same way the server is read. Every environment's config file will need those two keys added. If one is missing the string gets an empty value, so login fails instead of quietly using the old account. I'm keeping the concatenation style instead of switching to a connection string builder, so the code stays close to what is there.

In both methods whose ExcutionType 3 is DataReader, the code calls cmd.ExecuteReader() and then breaks out of the switch. The shared code after the switch probably closes the connection, which would leave the caller with a dead reader. Otherwise the connection stays open with nothing to close it. I'll pass CommandBehavior.CloseConnection and return the reader straight away. That skips the post-switch cleanup, and the caller closing the reader also releases the connection. I still need to check whether any finally block closes con, because that would run despite the early return and defeat this. I'll also update the doc comment so callers know to close the reader.

In the method whose case 3 fills a DataTable and returns its first row, dtDt.Rows[0] throws when the query matches nothing. Returning null when Rows.Count is 0 is easier for callers to check than an exception. Its callers still need a look for null handling.

Tests should cover three things: an empty result gives null, and a non-empty one gives the first row. The connection is open while the reader is used and closed after the reader is closed. Credentials come from the two settings.